A frog without a hand scanner child currently crashes. It throws NullReferenceException when it enters or exits ragdoll and during the wall-contact check. A stripped-down frog should still ragdoll and keep looking ahead at its look-at target. A regression test should cover this case.

In fjRagdollController, handScanner is used with no check in several places. EnterRagdoll and ExitRagdoll are called on it directly when the frog goes into and out of ragdoll. The wall-contact code also calls handScanner.IsContactingWall() unconditionally. If the HandScanner object is destroyed, every one of these throws. I want each use to be a plain Unity truthiness check, `if (handScanner)`, not `!= null`, because a destroyed component compares equal to null only through Unity's overloaded operator. The wall check gets a short-circuit conjunction, so wallNormal is read only when a scanner exists. I also spotted the arm raycast multiplying by frogScale twice, since length already includes it, and I'm fixing that while I'm here.

The test loads the frog scene. It destroys Character/HandScanner on the FrogSystem prefab, points lookAtTarget at Exo/Aim, and then plays r9-noscanner. It asserts that no NullReferenceException is printed and that the printed values match the expected ragdoll-animating state.